The grading point candidate and dependency helpers in the business layer still read the old data-side members. They use the fabric piece's point list, the mirrored and intersecting checks, the grading data's selected size and fabric pieces, and the typed dependency list. The rest of the business layer now works against the table view models. These helpers should read the same view model members so the two stay consistent. Every filter must behave exactly as it does today: laziness, self-exclusion, the source rules, reading the size once, and yielding each point once.

Today these helpers reach the data through the old path. The sibling enumeration walks `gradingPointViewModel.FabricPiece.GradingPoints`. It skips the point itself by reference, and it skips source siblings when `IsMirrored` or `IsIntersecting` holds. The size-based enumeration captures `GradingData.SelectedSizeItem` once, flattens `GradingData.FabricPieces.Items` into their `GradingPoints`, and yields sources directly. Non-source points pass only when `GetRefPositionInfo(sizeItem)` is not `IsEmpty`. The two dependency enumerations filter `Dependencies` by `DependencyType`, with `Source` and `Partner`.

The neighbouring business code is moving to the view model surface. It now uses `GradingPointGroupingViewModel`, `GradingPointCollection` and the concrete dimensioning properties instead of getter methods. The grading point view model is gaining `IsSource`, `IsDeleted` and `IsModifyForBalance` for exactly this business code. So I want this file to read the same surface.

Each access maps across one to one. The piece's points come from `FabricPieceViewModel.GetGradingPoints()`. The mirrored and intersecting checks become `HasMirroringDependency` and `IsOnSymmetryAxis`. I still need to confirm that the view model's symmetry-axis flag means the same thing as "intersecting" did, because that decides which points lose their source siblings. The size comes from `GradingDataViewModel.SelectedShapeSizeViewModel`, and the pieces come from `TableFabricPieceViewModel.Items`. Dependencies are read from `GradingPointDependenciesCollection` by `Kind`. The old `Source` type corresponds to `GradingPointDependendyKind.Position` and `Partner` to `Mirror`. The enum name has an unusual spelling, but it is what the type is called, so I use it as is. It lives in `Lanvemex.Components.Data.PatternData.Tables`, which needs a using.

I'm keeping the rest of each method as it is rather than rewriting. The iterators stay lazy, so the sibling list is still read at enumeration time. The size is still read once when enumeration starts. The "yield once even with several dependencies" structure stays as well. The one semantic shift is the position lookup. `GetRefPositionInfoBaseVm` signals "no position in this size" with null instead of an empty object, so the check becomes a null test. I should verify it never returns a non-null empty value, because that would let positionless points through. The new `IsSource` scans the parent table's other items and their dependency keys on every call. Calling it per sibling makes the enumeration roughly quadratic in the table size. That is probably acceptable for piece-sized tables, but it is worth keeping in mind. `IsSource` counts any dependency kind that refers to the point: axis, mirror and position. That may be broader than the old flag, and I need to check whether that changes which siblings get offered.

The size-based enumeration intentionally does not filter deleted points, and I leave that as it is. The sibling enumeration's deleted check, which is outside this migration's edits, now resolves through the view model's `IsDeleted`. That means "no longer an item of its table".

Tests should pin these behaviours. A point added to the piece after the sibling enumerable is created but before it is enumerated still appears. The point itself never appears, even when a value-equal sibling exists. A point with a mirroring dependency or on the symmetry axis is never offered a source sibling. Changing the selected size mid-enumeration does not affect the running enumeration. Non-source points without a position in the selected size are skipped, while sources are yielded regardless. A point with several position or mirror dependencies is yielded exactly once.